In the SwipeActionAdapter binding, the dictionary returned by the adapter's Backgrounds property is a snapshot. Setting or removing an entry on it does not reach the Java-side map. Edits made in place should show up when Backgrounds is read again from the adapter.

Today the Backgrounds getter probably builds a fresh managed dictionary from the Java map, copying SwipeDirection keys and integer values. That is why the existing assertions pass: the count is 2, and DirectionNeutral maps to 30 and DirectionFarRight to 40. Any mutation of that dictionary stays on the managed side, so the adapter never sees it. Copying back through a setter would only hide the problem, because callers naturally write backgrounds[key] = value. The returned object needs to be a live view that forwards indexer writes and Remove to the underlying Java map, converting the enum key and boxing the int value each time. The getter code and its key/value marshalling still need a look to confirm how that view can wrap the map.

Edge cases are overwriting an existing key and removing a key so that the count drops. Reads should go through the same conversions, so a value written in place reads back unchanged. The test pins this down. It sets DirectionNeutral to 50 and removes DirectionFarRight on the returned dictionary. It then reads Backgrounds from the adapter again and asserts a single entry with value 50.